In the accounts form, the bank, owner and account-type combos react to every change of selection. That includes changes made in code, such as when a grid row is shown or the combos are first filled. Their editors should open only when the user actually picks an item. The bank's branch list must still follow the selected bank however it changes. Otherwise, browsing accounts triggers unwanted editor windows.

Right now cb_bancos, cb_propietarios and cb_tiposCuentas each hook their handler to SelectedIndexChanged. WinForms raises that event for programmatic changes too: setting DataSource, and setting the selection from Ver when the current grid row is displayed. So the combo editors open while the user is only browsing or loading. SelectionChangeCommitted fires only when the user chooses an item, so I am moving all three existing handlers to that event.

Moving the bank handler alone would break something. When Ver or the initial load sets the bank, the branch combo also has to show that bank's branches. For that I am keeping a separate, small SelectedIndexChanged handler on cb_bancos. It does only the branch refresh through ActualizarSucursal, and it guards against a null SelectedItem.

In the form's Shown handler, the grid is currently filled before the combos. Binding the grid shows the current row through Ver, and Ver tries to select values in combos that are still empty. So I am filling the grid last. Other forms that open editors from SelectedIndexChanged probably need a similar look.

A test should check three things. Loading the form and moving through grid rows opens no editor, and the branch combo still matches the shown bank. Picking an item by hand in each combo opens its editor exactly once.